The IL hook events for ScuttlerControl are unreliable. The Hit manipulator looks up its target by a parameter type name that, inside the IL namespace, may bind to the wrong type, so the lookup can find nothing. The two Start lambda manipulators are keyed by delegate types with unclear names (dl, dn) rather than by named On-side hook delegates. I want all three events to bind to the intended methods and to share keys with their matching On hooks, so that IL edits and detours on the same method line up and can be removed cleanly.

Every event in IL.ScuttlerControl works the same way. It looks up a MethodBase on global::ScuttlerControl with Instance, Public and NonPublic flags and an explicit parameter Type array. It then hands that method and the manipulator to HookEndpointManager.Modify or Unmodify. The generic argument to those calls is the key that ties the IL edit to the On-side hook for the same method. The add and remove accessors each repeat the lookup, so they have to agree exactly.

Hit passes typeof(HitInstance) as its only parameter type. That code sits inside namespace IL, so an unqualified HitInstance is resolved against IL first. If there is an IL.HitInstance hook class, and in a hook-gen layout there probably is, typeof binds to that static class and not to the game's HitInstance. GetMethod then finds no Hit overload with that parameter and returns null, and Modify receives no target. I will write global::HitInstance. That matches how the file already writes global::ScuttlerControl, and it takes namespace lookup out of the question. Adding a using alias would be an alternative, but it is less explicit and would not match the rest of the generated style.

The two Start lambda events use On.ScuttlerControl.dl and On.ScuttlerControl.dn as their keys. The doc comment on the collider lambda admits that dn is not a hook_ delegate. Every other event in this area is keyed by a hook_ type, such as hook_Hit here, and hook_Reset and hook_OnEnter in the PlayMaker action classes. So these two are out of pattern, and an IL edit on the lambda will probably not line up with any On-side detour for it. I will key them with hook_StartCollisionHandler for the lambda taking a CollisionEnterEvent.Direction and a Collision2D, and hook_StartTriggerHandler for the one taking a Collider2D and a GameObject. These names say which handler each is, instead of echoing unclear identifiers. I will leave the literal method names "<Start>b__38_1" and "<Start>b__38_0" alone. They are still how the lambdas are found, and the existing comment already warns that they depend on how Start compiles.

Those two hook_ delegate types need to exist in On.ScuttlerControl, and each signature must match its lambda's parameters. That has to be checked or added on the On side, or this will not compile. Any dl or dn references elsewhere need a look. After this, the summary comment that still names dn will be inaccurate and should be revisited. Other IL hook classes in the project are being dropped in the same sweep, and none of them are touched by this.

One edge case is that every accessor must keep identical flags and Type arrays on add and remove. I am editing both sides of each event together. If Start is ever recompiled and the b__38 names move, GetMethod returns null again. This change does not guard against that.

A test should resolve each of the three MethodBase lookups with the same flags and types and assert that none is null. It should assert that Hit's parameter is the game's HitInstance and not an IL-namespace type. For each event, it should check that the key type equals the delegate type of the matching On event. It should also run an add and then remove the same manipulator instance, and confirm the method body returns to its unmodified state.